When the server sends a status naming a state that has no screen of its own, the lobby drops the player back to the main menu even if the current screen handled that state. The player should stay where they are. The online menu also needs to show the connection's latency.

Today, when a status message's state has no entry in Behaviours, I pass it to current?.OnStateChanged, throw the boolean away and return. OnlineLobbyMenu.OnEnter then sees that HasBehaviour is false and calls ReturnToMainMenu. So a screen that handled the state still loses the player. I will store the result in a protected StateHandled property, readable by subclasses but set only here. It is false when there is no current screen. The lobby can then skip the return when the state was handled. When the screen handles it, I also call current.ResetState() so it starts clean, since Prepare now resets too. This is safer than adding a placeholder screen to Behaviours for every such state.

For latency, a Ping property that returns 0 while server is null lets the menu show it without its own null checks. A test should send an unmapped state that the current screen handles and check that the player stays in the lobby and the screen's state is reset. An unhandled state should still return the player to the main menu.